Two helpers behave badly at their edges, in both the api and runtime copies of JsHelper. When optional arguments arrive as a string that is not valid JSON, or is JSON but not an object, callers get an empty dictionary. Every requested name is then missing instead of reading as null, and the parse error is silently dropped. Separately, building a script Error without a handler yields a string that is not valid JSON. With a handler that returns no window, for example before the page has loaded, it throws instead of returning null.

Today the JSON branch of GetOptionalArgsFromJsObject deserializes the string. It returns early only when the result is a Dictionary<string, object>. Otherwise, including when an exception occurs and is swallowed with an empty catch, it falls through. Past that point jsObject is a string, so dict is null and the caller gets an empty result. I want a failed or non-object parse to give every requested name as null, the same as a parsed object that lacks those keys. So after the try/catch I add each entry in names with a null value. In the catch I log the exception instead of discarding it, so bad input from the page can be traced. The dict branch below stays as it is, because for string input it is still skipped. I update the comment that promised an empty dictionary.

In CreateJsErrorObject, the no-handler path concatenates message, type and ToString() with no quotes or commas, which never yields valid JSON. Escaping by hand would miss quotes and newlines in stack traces. Instead I serialize a Dictionary<string, string> with the same three keys through JavaScriptSerializer. With a handler, window.GetType() runs outside the try, so a null window throws. An early return of null matches the existing "return null on failure" contract, and I update the summary to say so.

The runtime JsHelper holds the same two flaws and needs identical fixes. A test should call CreateJsErrorObject in both classes with a handler returning null and assert null. Ideally it should also check that invalid JSON yields null entries for each requested name.